Tapping the test button in TmpView can bring the app down. The handler loads a hard-coded visit and furniture item through the API managers and then navigates. If any of these calls fail, the exception escapes the handler and crashes the app. The tap should fail without crashing.

Button_Clicked is an async void handler. It creates an ApiVisiteManager and an ApiMeubleManager, fetches a Visite by a fixed Guid, and builds a visiteMoteur from the meuble's MeubleID and MeubleIDProvisoire. It then pushes a TestView. Because the method is async void, nothing awaits it, so an exception from the API calls has no caller to go to. That happens if the network is down, the visit is missing, or a null result is dereferenced. The exception then probably goes to the synchronization context and tears the app down.

This is a temporary test screen, so I'll wrap the whole body in a try and catch Exception with an empty catch. That keeps the app alive without adding error UI. I'm not touching ChargerVisite, which is probably also async void and is a candidate for the same treatment later. The downside is that failures become silent, so nothing is logged. A test should confirm that a failing GetVisite leaves the page in place without crashing and without navigating.